Asking `DataFilterController.GetFilteredData` for a page past the last page of a filter does not give a clear "nothing here" answer. For both tag-based and explicit news-list filters, an out-of-range page index should return null, just as an empty filter already does, so callers can reliably detect the end of paging.

Paging in `GetFilteredData` is zero-based. With a page size of 2, the tag filter 80002 yields c,b on page 0 and a on page 1, and the list filter 80003 yields a,c then b. Asking for page 3 is beyond every item. Callers should get null there, which is what they already get for a filter with page size 0 (80004). The tag and list filter paths probably compute their slices separately, so each one needs its own bounds check on the page index before skipping and taking items. The check should come before building a result, so no empty collection leaks out.

Page 1 still has to return the single trailing item. `GetFilteredDataPagesCount` should keep reporting 1 for 80003. It looks like the highest zero-based index, given that page 1 returns data, so I shouldn't touch it. The tests should pin down null for page 3 on both the tag filter and the list filter, next to the existing assertions for pages 0 and 1.